Three printer-command and file-output problems need fixing. Setting horizontal tab positions sends the list without the closing 0 byte the printer expects, and an empty list throws instead of clearing the tabs. Printing a bitmap in the 24-dot modes (32 and 33) packs it as 8-dot bands, so the image comes out wrong, and a failed band write is still reported as success. Capturing output to a file leaves stale bytes from a longer earlier file, and opening twice keeps the old file held. Each capture should contain exactly what it wrote.

Three separate defects all show up as wrong bytes, so I want to fix them together and update the byte-level tests to the corrected output. In esc_horizontal_tab_position, the tab list goes out as ESC D followed by the positions, with no terminator. The printer treats a 0 byte as the end of the list, so without it the following bytes get read as more tab stops. The list of more than 32 is cut to its first 32, but that path also lacks the terminator. And the short path reads n[0] without checking length, so an empty array throws.

My fix is to size both buffers one larger than their contents: data becomes 33 bytes and array_data becomes n.Length + 1. The trailing element stays zero and becomes the terminator without any extra append. I also guard the n[0] read so an empty array simply sends ESC D 0, which is a reasonable way to clear tab stops. The test for more than 32 positions should expect a trailing 0, and the combined command test should expect 8, 16, 0 before the next command.

For bitmaps, the band code always uses 8-dot bands, one byte per column. Modes 32 and 33 of ESC * are 24-dot modes that expect three bytes per column, so the printer reads the data misaligned. Rather than writing a separate routine for 24-dot modes, I parameterise the existing one. The band height is 24 when m is 32 or more and 8 otherwise. The band length is width times dots divided by 8, and the pixel index becomes the band offset, plus the column times dots/8, plus the byte within that column. The top pixel stays in bit 7. The band loop copies bandLen bytes, not width. I also stop ignoring esc_write_bytes for each band and return false on the first failure, since the old result only reflected the spacing command. The bitmap test at width 2, with pixels at rows 0 and 8, should now produce a single band: 0x80, 0, 0, then 0, 0x80, 0.

For file capture, the device opens with FileMode.OpenOrCreate. That mode does not truncate, so writing two bytes over a four-byte file leaves the last two bytes behind. Switching to FileMode.Create empties the file on open. I also call CloseDevice first, because opening again would otherwise overwrite _fileStream and leave the previous stream open and the file held.

The file test should write a file longer than the capture and expect only the written bytes afterwards. The test's name should describe that each capture starts fresh. The test for a path that cannot be opened should keep failing to open as before. It is probably also worth checking that calling CloseDevice with no stream open is harmless, since it now runs on every open.